AllAttributesEntityModel builds its service contracts through TransformToContract, a conversion path separate from the shared test-models adapter. GetDataContract and GetDataContracts should go through the shared adapter instead, so that a single model-to-contract mapping is used everywhere.

Right now GetDataContract calls TransformToContract(this), and GetDataContracts hands TransformToContract to models.Select to convert each item. A null list still yields an empty list rather than an error. This partial class therefore depends on a per-model conversion method, defined somewhere else in the partial class, instead of the shared mapping. I want both entry points to call TestModelsAdapter.Transform. It probably has an overload that takes an AllAttributesEntityModel and returns AllAttributesEntityDataContract. Because Select needs the method group to resolve to a single overload, I should check that the overload set on TestModelsAdapter is not ambiguous for this model type.

The null guard and the empty-list result stay as they are. I also update the summary comment on GetDataContract so it names the new path and still says it uses the same conversion as GetDataContracts. Other files probably change as well. TransformToContract may be removed or may now forward to the adapter, and I need to look for any remaining callers of it. A test should check that GetDataContract and GetDataContracts produce contracts with the same field values for the same model. It should also check that passing null to GetDataContracts still returns an empty list.